The non-stop road currently builds its normal, hard and EX lists by chaining one ordinary chart with one boss chart. It should play charts made for the non-stop mode at each difficulty. Only then does the road, with the pet's letters and its end after the last chart, match the real game.

Right now NonStopRoad sets up NonStopMain with _NonStopNomal from Charts("note_normal", "note_boss_normal"), and does the same for hard and EX. So each difficulty chains a regular chart and a boss chart borrowed from other modes, which is the behaviour the comment above it describes. The road should use its own charts, one per difficulty, so I'll pass a single name to Charts for each: "note_nonstop_normal", "note_nonstop_hard" and "note_nonstop_ex". I'll also update the comment. I still need to confirm those chart assets exist and that Charts handles a single name correctly.

Swapping the charts changes what the first seconds of a run contain. The combo, perfect and gold numbers in the non-stop tests move with them (8 instead of 6, gold 32 instead of 34), so those assertions need updating. The pet-letter test should now play the whole road. That needs Shield Guard to keep health up and a double jump for each letter, which belongs in the harness's Until and Autoplay. The test should check that the word is complete when the run ends after the last chart.